Writing a setting to the INI-style configuration file quietly does nothing when the key is not in the file yet. The same happens when its section is missing entirely. Settings introduced after a device was first set up therefore never get saved. Writing a value should always leave it in the file: in its existing section if there is one, otherwise under a newly added section.

The writer reads the file line by line and splits each line on '='. It sets isExistSection when a line matches the section name and clears it at the next section header. When a line's key matches inside that section and has a value part, it replaces the value. Every line is collected into ht by readIndex and presumably written back afterwards. If the key never turns up, nothing is replaced and the value is lost, and a missing section leads to the same loss.

I'll record the readIndex of the section header and whether a replacement actually happened. After the read loop, if nothing was written and the section exists, I append a newline plus key=value onto that header's entry in ht. That places the key first in its section without renumbering the later entries. If the section is absent, I add one more entry at readIndex with the section header and the key. One edge case is a matching key line that has no '=', which is still not counted as written, so a proper line gets added. A test should write a new key into an existing section and into a new section, then read both back, and check that other lines are unchanged.